In the LG indoor-unit scan screen, saving can write the wrong units. The code that saves the ticked rows assumes grid row N is still ScannedUnits[N]. Once the grid is re-sorted, the checkboxes no longer match the units that get saved. Saving should always take exactly the units the user ticked, whatever order the grid shows.

Right now SaveChanges walks dgv_units.Rows, and for every row with the first cell checked it adds ScannedUnits[row.Index]. That only works because LoadUnitsInDGV sorts ScannedUnits by IndoorUnit and then adds the rows in that same order, as the existing comments admit. Anything that changes the visual order breaks it. Sorting a column would do that, or probably any later edit to the grid. Then row.Index points at a different unit and we save units the user never selected.

I would rather tie each row to its unit than keep the two orders in step. When I add a row in LoadUnitsInDGV, I take the index that Rows.Add returns and set that row's Tag to the unit. SaveChanges then casts row.Tag back to LGIUUnit. Looking a unit up by IndoorUnit value would also work, but it is more fragile if values repeat. The sort in LoadUnitsInDGV stays, but only to set the starting order, so I update both comments. The Rows.Clear before refilling means no stale Tags are left over. A test should sort the grid by another column, tick some rows, save, and check that the saved units are exactly the ticked ones.